The two Copy methods, one taking an IEgdProducer and one taking an IEgdRequiredProducer, read the name, producer id, IP addresses and config extensions through `as` casts to side interfaces. If a source does not also implement IEgdUdpIpNode or IHasConfigExtensions, the copy fails at run time with a null reference. Copying should work from the declared interface alone, and any mismatch should show up when the code is compiled.

Today both Copy overloads reach Name, ProducerId and IPAddresses through `(other as IEgdUdpIpNode)`, and ConfigExtensions through `(other as IHasConfigExtensions)`. ConfigTime and the Exchanges or ConsumedExchanges are already read straight from `other`. An `as` cast gives null instead of failing where the cast is made, so a source that does not implement those interfaces crashes at the first member access with a NullReferenceException. Other copy paths in the library use hard casts to IHasConfigExtensions instead, which fail with an invalid cast.

I want IEgdProducer and IEgdRequiredProducer to expose these members themselves, probably by deriving from IEgdUdpIpNode and IHasConfigExtensions. I still need to confirm that in the interface declarations. Once they do, the casts can go and the compiler enforces the contract. I could keep the casts and add null checks, but that would quietly drop data, so I won't. I'll clear the same redundant casts elsewhere, including the comparer and the ICsvAble cast. I also need to check for ambiguity if two inherited interfaces both declare Name. A test should copy from each interface type and check every copied field.